The shared-collection load settings use an old, inconsistent set of load-type names across the data classes: SharedOnly, LazySharedLoad, SemiShared, FirstInstance, AllInstances, LoadOnlyNewOnly, AllDataAfterApplicationStart, and some Czech ones. The automatic-service person-type class should state its loading behaviour in the new vocabulary, so every class reads the same way and the old names can be retired. How it loads in practice should stay as before.

Today GetLoadParams for AutomatickeSluzbyTypyOsob sets SharedCollectionLoadType to LazySharedLoad, with a TOP 0 initial load. UpravLoadParams runs last and overrides that with SharedOnly and a full SELECT for the initial load. Both of those values come from the old naming scheme. The same move is happening in sibling classes such as clsAutomatickaSluzbaBlok, clsBonus, clsTypMenu and the booking classes. Those map the lazy default to LargeLoadWhenNeeded and the small, fully preloaded override to SmallStatic. This class follows clsAutomatickaSluzbaBlok exactly, so I use the same pair here: LargeLoadWhenNeeded in GetLoadParams and SmallStatic in UpravLoadParams.

I keep the override structure and the SQL text as they are. Only the enum members change. The doc comment names the load type too, so I update it to say SmallStatic, or it will lie. I could fold the override into GetLoadParams, but the sibling classes keep the two-step pattern, so I leave it alone.

The old enum members probably go away elsewhere, so any remaining references need a project-wide search. A test should pin down that the effective LoadParams after UpravLoadParams is SmallStatic with the WHERE 1=1 initial command. That way the override order still wins.